When the quote source returns 1-minute bars newest-first, the time-line (分时) chart builds its running average price from the wrong end. Early points get averages that include later bars. The trend should be built in time order whatever order the bars arrive in, so the average line is correct from the open.

ToTrend walks the minute list in whatever order it gets. It accumulates totalBalance from Kline.AvgPrice, which holds the turnover, and totalVolume from TotalVolume. It also fixes the volume unit from the first bar with volume. If the source hands over bars newest-first, the first trend point carries the newest bar's price with only that bar's average. Each later point then mixes in older bars. The volume unit also gets chosen from the wrong bar. The cumulative average only makes sense when accumulated from the open forward.

I'll sort by Time inside ToTrend rather than reverse the list at the caller. That way any caller and any source order is handled, and ascending input stays unchanged. Time is a sortable yyyyMMddHHmm number, so OrderBy(m => m.Time) is enough, and its stable sort keeps duplicate timestamps in their given order. The doc comment should say the output is in ascending time order. A test should feed 09:31 before 09:30 and check three things: the first point's average is 10.1, the second point's last price is 10.3, and the second point's average is 10.15.